The dashboard filter and data-config code no longer builds. The shared join and value-type enums it relies on now spell their members differently, for example `JoinType.AND` and `JoinType.OR` where the code uses `And` and `Or`, and `ConfigValueType.field` and `formula` where it uses `Field` and `Formula`. Several usings also point at namespaces that moved or went away. The build needs to succeed again with filter grouping behaving exactly as it does now.

In this extension file, filter groups are built from `s.Properties.Join.GetValueOrDefault( JoinType.And )` in two places. An item with no explicit join is therefore treated as AND. The enum members are now spelled `AND`/`OR`, so these two references fail to compile. The `ZaldeTec.Core.SerializationTypes.Shared` using appears to be dead here, probably because the enum lives somewhere else now, so I'm dropping it instead of keeping a stale import. The fix is only a rename to `JoinType.AND`. The AND default has to stay, because changing it to OR would quietly regroup filters.

The same rename applies in the infrastructure extensions. There the appended first item is set to AND, later terms start with OR, and a later group with a null `JoinType` is read as OR. In the data-config helpers, `ConfigValueType.Field`/`Formula` become `field`/`formula`, and a few files gain a using for `ZaldeTec.SerializationTypes.DashboardItem`. The remaining unused or stale usings need a look as well. A test should check that an item with no join lands in the same conjunction group as the previous item, and that an explicit `OR` starts a new group.